The table template preview service no longer builds against the reshaped models. Cell binds now identify their two cells by address and carry a flag saying whether they must balance, instead of the old amount fields and the "don't check errors" switch. Rows expose cells by address rather than by a cell id. The balance check has to follow these models, or binds are dropped or cells go unmatched. The preview also needs to know the report's current period and its comparative periods, each keeping the order the caller gave, so comparative columns render correctly.

Today the cell-bind balance check reads `Amount1` and `Amount2` on each bind. It first removes any bind where either one is blank. It then keeps only binds with `DontCheckErrors == false`, collects the referenced cell ids into `cellsOrder`, and finds the matching row cells by `CellId`. The model side has moved on. The other services now use `IsLinker()`, `GetCellInfoType()` and `CellInfoType.LinkedCell` where they used `LinkType`, a cell's `Type` and `CalculateMode`. In the same way, a bind now names its cells as `FirstCell` and `SecondCell`, the balance requirement is a positive `Deterrent` flag, and a row cell is looked up by `Address`. So this code has to move to the new names. I keep the logic the same: drop binds with a blank side, keep the binds that must balance, union both sides into `cellsOrder`, and match cells on address. Using `Deterrent` directly, rather than negating some leftover flag, probably gives the same selection, but I need to confirm that `Deterrent` really means "must balance" in the new bind model.

Matching on `Address` is the natural choice, because `FirstCell` and `SecondCell` hold addresses. The error messages elsewhere already report `Address` for a cell, so no extra id-to-address mapping is needed. The text-type guard on `ExtraParams.DataType` stays as it is.

The preview also needs period context, so I am adding a private `BindingPeriods` helper. It takes the preview options and the target period ids, loads them once through `periodService.GetPeriodList`, and returns a `PeriodsCollection`. The current period is the loaded period whose id equals `options.CurrentCompanyPeriodId`, mapped to `TemplatePeriodModel`. If that id is absent from the list, `FirstOrDefault` yields null and the mapped current period is probably null too, so callers must tolerate that. For each entry in `options.ComparativePeriods`, I look up the loaded period, skip it if it is missing, map it, and copy the caller's `Order` onto the view model. This keeps the caller's ordering explicit instead of relying on the order `GetPeriodList` returns. The whole comparative loop is guarded by `CollectionHelpers.HasItems`, so a null or empty list produces just the current period. I still need to check that `PeriodsCollection` initialises `ComparativePeriods`, since the loop adds to it directly.

Tests should cover four things. Binds with a blank `FirstCell` or `SecondCell` are discarded. Only `Deterrent` binds are considered for balancing. Cells resolve by address. For periods, a comparative id missing from the loaded list is skipped without error, each comparative keeps its given `Order`, and the current period is the one matching `CurrentCompanyPeriodId`.